The input-validation handlers that warn about bad numeric entries use leftover local names such as `dialogResult2` (and `text2`, `caption2`, `buttons2` in related forms) even where no first variable exists. The trailing "2" suggests a second result that is not there and makes the catch blocks harder to read. The same pattern appears across several controller-settings, outputs and temperature forms. Please give these locals plain, consistent names everywhere they appear. Behaviour must stay exactly the same: the same message, the same caption, and the field reset to its previous value.

Each handler in this file wraps the parse of a settings text box in a try block. On failure the catch block shows a message box, such as "Only number (0 -> 255)" with caption "Time sched. step" or "Only number (-199,99 -> +199,99)" with caption "Temp sensor corr.", and then puts the box's `lastvalue` back. The result of `MessageBox.Show` goes into a local called `dialogResult2`, which nothing reads afterwards. That covers the time-schedule step, edit return time, temperature step, sensor correction and the manual override heat and cool value boxes, with two handlers for each except the time-schedule step, which has one.

The fault is only in the naming. A "2" suffix with no matching unsuffixed variable tells the reader nothing, and it probably led to the other forms copying the same `text2`/`caption2`/`buttons2`/`dialogResult2` set. I want a single vocabulary used everywhere: `result` for the dialog return value, and `message`, `caption` and `buttons` wherever a form builds those as locals first. In this file the message and caption are passed inline as literals, so only the result local gets a new name. In the other forms all four locals are renamed the same way.

I could drop the unused assignment and just call `MessageBox.Show` as a statement. That is arguably cleaner. But the other forms keep the assignment, and I want every catch block to read the same way. Removing or restructuring the variable can come later as a separate change. I am also not folding these near-identical catch blocks into a shared helper. That would change structure in many places at once, and the goal here is readability with no risk.

The one real hazard is a name clash. C# rejects a local in a catch block that has the same name as a local in an enclosing scope of the same method. So before renaming I need to check each handler for an existing `result` declared at method level. A `result` inside the sibling try block is fine, because try and catch are separate scopes. The same check applies to `message`, `caption` and `buttons` in the other forms. I also need to leave the string literals, the `MessageBoxButtons.OK` argument and the `lastvalue` reset untouched. Some captions look doubtful: several reuse the message text as the caption, and two handlers both say "Edit return time". Those deserve their own look, and I will not change them in a naming pass.

The other affected forms need the same treatment. That includes the long-push and super-long-push times, P band, I const, and the min and max user temperature boxes, plus any similar catch blocks in files I have not opened yet. A project-wide search for `dialogResult2`, `text2`, `caption2` and `buttons2` should come back empty when I am finished. Some of those forms declare the result with `var` and others with `DialogResult`. I will keep whichever form each line already uses so the change stays a pure rename.

Since runtime behaviour does not change, the main check is that the project still compiles. A clean build shows there are no scope collisions. Beyond that, a quick check on a few fields should confirm that typing a non-number still shows the same message and caption, and that after OK the text box goes back to its previous value.